When a recompiled function returns by popping its saved return address into the PC (or by jumping to a loaded address), the CPSR Thumb bit is currently set from bit 0 of R14, not from bit 0 of the address actually returned to. R14 often holds a link value written by a later call inside the function, so the instruction-set state after return can be wrong, and the caller may run in ARM mode when it should run in Thumb, or the reverse. The Thumb bit should follow the return address the code actually branches to.

In these return paths the function pops a value, `tmp_53` in the first and `tmp_54` in the second. It adds jump cycles based on that value's low bit. If the address with bit 0 cleared equals `resumeReturn`, it writes CPSR and returns. Otherwise it dispatches through a switch, and the default case falls back to `IndirectJump` and `TailJump`. Both return points rebuild CPSR bit 5 from `ctx.R14 & 1`. That is inconsistent. The cycle accounting already treats the popped value's low bit as the mode selector. R14 holds whatever the last call in the function set, which is the address after that call site, and its low bit depends on that call's mode, not the mode of the return target. An interworking pop into PC should take the mode from the popped word.

The fix is to use the popped value itself, `tmp_53` or `tmp_54`, in both the early `resumeReturn` exit and the exit after the default-case jump. I also correct the comment that says the bit comes from R14. I considered saving R14 before the pop and using that, but it is the wrong source for the same reason. Reading the bit back from PC would also fail, because the comparison deliberately strips bit 0. On the default path, `IndirectJump` runs before the write and may change R14. That is another reason to rely on the local value, which those calls cannot change.

The same pattern is probably emitted in many generated functions, so every one needs the same swap. Where the popped value lives in a loop- or block-scoped local, such as `__s0` or `target` in other functions, the local has to be hoisted so it is still in scope at the CPSR write. A test should call a Thumb function from an ARM caller, have the callee make an inner BL so R14 differs, and then check that CPSR bit 5 after the pop matches the popped address's low bit.